The board-effect tests leave two gaps. A striped piece is only checked for what it clears: everything between the two licorice pieces on its line. The order of that sweep is not checked, so a change to it would go unnoticed. A fish paired with a striped piece has no test at all. We want the striped test to pin the sweep order: the piece itself first, then outward one way to the licorice, then the other way. We also want a test that the fish fires its striped partner and that its candies turn three pieces into striped ones that go off.

The striped-piece test builds a line through 4,4, places licorice two steps down at index 2 and three steps up at index 7, calls Blow, and compares the cleared shape with indices 2 to 7 along the line. That proves the extent of the sweep but says nothing about sequence. I want the order fixed because other effects probably hang off the order in which balls report being blown. I'll subscribe to GameEvents.OnBallBlowed and map each blown ball's position through the existing along helper to get its index on the line. Then I'll assert that the distinct sequence is 4, 3, 2, 5, 6, 7: the piece itself, down to the first licorice, then up to the second. I use Distinct because a ball may raise the event more than once, and I only care about first appearance. Balls off the line map to -1, which would show up in the sequence and fail the test, and that is what I want. The test name changes to say that licorice ends each side.

While there, I'll tidy the wrapped-piece test. It records a frame and position pair for every wrapped blast, but only groups by frame and counts. The position is never read, so a plain list of frame counts with GroupBy on the frame is enough. The assertion of two waves of eight stays as it is.

The new fish test is the bigger addition. I make a striped piece at 5,4 with the same "ctrl alt" tap the striped test uses, and keep a reference to it as the partner. Then I use Pair at 4,4 with "ctrl shift", which probably makes a fish there and swaps it into the partner. The first check is that the partner is gone, so the fish really fires it. Next I wait until exactly three balls of type STRIPPED are activated. I take that set and wait until every one of them is gone. I snapshot the three and don't recompute at the end, so the final wait tracks the same pieces and not whatever is armed later.

The Until calls keep the test tied to behaviour across frames rather than to any timing. If the fish hits fewer or more pieces, or the armed pieces never go off, the test hangs and fails instead of passing by accident. I still need to check that Pair with those modifiers produces a fish in this setup. I also need to check that nothing else on level 1 is a striped, activated ball at that moment, since that would make the count of three wrong.